The shop's rewarded-video item has no test: nothing checks that watching the video pays out, or that it pays only once the ad reports success. A test should open the shop while online, tap the video item, and confirm that coins arrive only after a successful ad result. The new costume popup tests also need to reuse the same boot sequence that the shop tests use.

The shop tests start the game through a private static Boot helper. It starts the World context, instantiates the LevelLoader prefab and runs the first scene's KickOff chain. The costume tests need exactly this setup, and copying it would let the two drift apart. So I'm making Boot internal rather than moving it into a shared helper class. That is the smallest step, and the costume tests can simply call ShopTests.Boot.

For the video reward, I set NetworkCheck.Online to true, since the video item is probably gated on connectivity. Then I show the Shop window, run the world for one time unit, and find the RewardItemController under the ShopWindow, including inactive children. I subscribe to RequestRewardedAdsSignal to capture the GameElementData that the click asks for. The test pins two things. Clicking alone must leave soft currency unchanged, which catches a reward granted before the ad finishes. Dispatching RewardedAdResultSignal with true and the captured data must then add 100 soft coins. The 100 figure probably comes from the reward item's config, so I'll check that before relying on it.